Downloading a link whose title contains non-ASCII characters (for example "café") fails on Windows. yt-dlp reports the saved file's path in the console code page, so the path we read back does not match the file on disk. The download then counts as failed even though the audio is there. Titles with accents or other scripts should download and open like ASCII ones.

Right now AudioDownloader runs yt-dlp with --print after_move:filepath. It collects the output lines and takes the last line that File.Exists accepts as the downloaded file. If no line matches, or the exit code is nonzero, the download is treated as failed. The problem is encoding. On Windows, yt-dlp writes stdout in the console's code page (cp1252 or similar), and the process output is probably decoded with some other default. So "café" reaches us as mojibake. File.Exists is false for every line, and we report failure for a file that exists. I want both sides pinned to the same encoding. Passing --encoding utf-8 makes yt-dlp write UTF-8, and setting StandardOutputEncoding and StandardErrorEncoding to UTF8 on the ProcessStartInfo from ProcessRunner.Info makes us read it as UTF-8. Fixing only one side would still leave a mismatch on some machines. I'd rather not guess the console code page on our side, because relying on yt-dlp's flag is deterministic.

The test should force PYTHONIOENCODING=cp1252 to mimic Windows, serve a non-ASCII file name, and assert that the returned path is not null and its file name starts with "café". It should reset the variable in a finally block so other tests aren't affected. The server also has to unescape the request path before comparing it.